In the key settings view, the "initial" state recorded for the Cmd-to-Ctrl and right-click shortcut options doesn't match the checkbox state the user sees when the stored setting is missing. The screen then wrongly treats an untouched view as changed, or misses real changes. The recorded initial values should agree with the displayed defaults.

Right now `_initial_cmdToCtrlEnabeld` and `_initial_ctrlClickEnabled` are set with `getSettings?.X == true`. That turns an unset value, whether the settings object is null or the property is null, into false. The checkboxes are filled from `_currentSettings` with `?? true`, so a missing value shows as checked. For a user who never set these options, the recorded baseline is false while the UI shows On. Any comparison of initial against current, such as a dirty check or deciding whether to apply changes, probably goes wrong.

I'll switch both initial assignments to `?? true` so they use the same default the checkboxes use. I'm not changing the checkbox defaults to false, because enabled-by-default is the behaviour users already see. I still need to find where these initial fields are compared, and check whether other initial fields in this view use the same `== true` pattern. A test should confirm that with null settings, or null properties, the initial values come out true and opening then closing the view registers no change.